Clients of the job server have no way to fetch the pre-shared key set, to ask the server to auto-add a radio device, or to learn which of their locally held jobs the server has since canceled or removed. Without that last one, clients keep acting on stale jobs. The job server contract should expose these three capabilities.

The job server service contract currently lists groups and other job operations, but it has nothing for pre-shared keys, auto-adding a device, or reconciling job state. The client wrappers in the RMServer layer are being written to call rmClient.Methods.ListPreSharedKeyKettle and server.Methods.PerformAutoAddDevice and CheckCanceledOrRemovedJobs through the generated channel. They will not compile until the contract declares these operations. So I declare all three as OperationContract members. Each also gets FaultContract(typeof(CommonExceptionData)), because the other operations in this region use it and the PerformAutoAddDevice and CheckCanceledOrRemovedJobs client wrappers log the exception and rethrow it.

For the job check, I take a List<string> of job uuids and return the subset the server considers canceled or removed. I document that in the summary so implementers return a subset rather than statuses. The key list comes back as a Dictionary<string, string>. PerformAutoAddDevice takes an AutoAddRadioRequest and returns a bool. That request type has to be a serializable data contract the channel can carry, which still needs a look. The server-side service class also has to implement all three methods.

Tests should pin down that the job check returns only uuids known to be canceled or removed. Given a mix, it returns just those. Given an empty input, it returns an empty list. Unknown uuids are a judgment call for the server implementation, and the test should fix whichever behavior is chosen. Faults should surface as CommonExceptionData.